When a shopper changes how many of a product are in the cart, nothing tells them that the quantity has gone past the cashback limit for that product. They find out only later, if at all, and may expect cashback they will not get. The cart should warn at the moment the quantity changes. Once a product drops out of the cart, any earlier warning about it should be forgotten, so that adding it again warns afresh. Cart subscribers would also like the changed items as an indexed, read-only list.

Right now the quantity setter in Cart clamps the new value with Math.Max(qty, 0) and writes it to line.Qty. It then raises ItemCountChanged, pushes Items into _cartChanged and fires RemoteCartChanged. Nothing in that path looks at cashback. The cart is the one place every quantity change goes through, so the check belongs there rather than scattered across screens. A CashbackLimitNotifier exists that compares a product's Qty against the cashback limit and shows a snack, counting pieces or kg for weighed goods. I'll inject it through the Cart constructor next to the API, request executor and remote cart service. Every place that builds a Cart, DI registration or tests, then needs the new argument, and that still needs a check.

The check runs right after the clamp and before the events fire, so the notifier sees the final quantity. When Qty is above zero I call CheckLimitAndNotify(line). When it is zero I call RemoveProductNotificationFromCache(line), which probably clears a per-product "already warned" entry so a later re-add can warn again. A negative request clamps to zero and also takes the remove branch. That is the edge case a test should cover.

I'm also changing the _cartChanged subject and the CartChanged property from IEnumerable to IReadOnlyList<ProductOffer>. That only compiles if Items fits IReadOnlyList; it is probably a collection type, but I should confirm. Subscribers typed to IEnumerable still work through covariance. Tests should check three things: a positive quantity calls CheckLimitAndNotify with the line, zero or negative calls the remove method, and the existing events still fire in the same order.